Two lookups in the customer-master code use the wrong value. When a shop code flag is given, the customer lookup still filters by the current shop's global code and ignores the flagged shop. When a customer has a referrer, the referrer field is filled with the customer's own name, not the referrer's name. That applies whether the referrer is found in the local master or through the WEB lookup. Both should use the intended value so customer and referrer data come out correct.

In the customer query, when FlagShopCode is not empty the code adds " AND 店舗コード = @店舗コード". The parameter it binds, though, is Global.g_ShopCode, not FlagShopCode. So the flag only decides whether the filter is applied. It never decides which shop is matched, and a caller that asks for a different shop gets rows for the current shop. The fix is to bind FlagShopCode itself. The comment above the filter also needs rewording so it speaks of the flagged shop's code and not "this shop's". The empty-flag path still matches across all shops and takes row 0.

The referrer block calls Select顧客マスタ with dr["紹介者コード"]. If that returns nothing, it falls back to Select顧客マスタFromWEB. In both branches the 紹介者 parameter is filled from dr["顧客名"], which is the customer being processed. The row that was just looked up is never read. This looks like a copy slip. The right source is drS["顧客名"] in the local branch and drW["顧客名"] in the WEB branch. I'll leave the else branch, where neither lookup finds the referrer, as it is.

Tests should cover these cases. A non-empty FlagShopCode that differs from g_ShopCode should return that shop's customer row. A referrer present locally should produce the referrer's name, not the customer's. A referrer found only through the WEB lookup should also produce the referrer's name. Other callers that relied on the old shop filter should get a look, in case any of them pass a flag value different from g_ShopCode without meaning to.